Three property setters in the hydraulics property utilities check their range with raw integer casts of enums: the interpolator type, the property package, and the optional package base. With a bare 0, 4 or 9, a reader cannot tell which options are actually accepted. If the enums are ever reordered or extended, the bounds also drift without anyone noticing. The checks should name the first and last accepted members, so the accepted set is explicit and the accept/reject behaviour stays the same.

Right now the InterpolatorOptions setter accepts a value only when lclInterpolatorType is still negative and the value lies between (InterpolatorOptions)0 and (InterpolatorOptions)(0). That is exactly one value. The PropertyPackage setter accepts 0 through 9 while lclpppType is unset. The package base setter accepts 0 through 4 plus COMThermoBlackOil and throws "Unsupported package" for anything else. The magic numbers hide intent. I want to replace each bound with the enum member it stands for: Linear, Ideal_Ideal through SoaveRedlichKwong_LK, and Default through FlarenetProperty. Before doing that I need to confirm in the enum declarations that these members really have the values 0, 0, 9, 0 and 4. Otherwise the change silently shifts what is accepted. I'll keep the "still unset" checks as casts of 0, since they test a sentinel condition and not an enum option.

An alternative would be Enum.IsDefined, but that would accept every defined member. That includes any package-base member beyond FlarenetProperty other than COMThermoBlackOil, and any package beyond SoaveRedlichKwong_LK, which changes behaviour. Named range bounds preserve the current semantics exactly. The comments that mention "0" and "0 to 9" should probably be reworded to use the member names as well. A test should pin the boundaries. For InterpolatorOptions, Linear is accepted and a value just outside it is rejected. For PropertyPackage, the ends are accepted and their out-of-range neighbours are ignored. For the package base, Default, FlarenetProperty and COMThermoBlackOil are accepted and an out-of-range value throws. The interpolator and property package setters should also still ignore a second assignment once a value is set.